When joiners or variation selectors are set to be ignored, the emoji matcher counts every such character after the first as part of the sequence, even when it follows characters that never matched. The reported sequence length can then be wrong. Only joiners and selectors that directly continue a valid match should count.

Right now, once m_CurrentCharCount is past 1, any Joiner (with IgnoreJoiner) or Validator (with IgnoreValidator) bumps m_IgnoredSpecialCharCount and returns true. Whether the characters before it matched does not matter. m_ValidNodeCharCount plus m_IgnoredSpecialCharCount is probably what sets how many characters the final match covers. So a stray joiner after an unmatched character inflates that total, and the match can take in or cut off the wrong characters. I still need to check where those counters are read.

The fix is to count an ignored character only when it directly extends the accounted-for prefix. That holds when m_ValidNodeCharCount + m_IgnoredSpecialCharCount equals m_CurrentCharCount - 1, meaning every earlier character was either a valid node or an ignored special. Runs of several joiners or selectors in a row still count, because each one keeps that equality true. I keep returning true in both branches so the scan goes on exactly as before. Only the bookkeeping changes, which is simpler than resetting state or rejecting the character. Tests should check that a valid emoji followed by ZWJ or a selector still gets the full length, and that a joiner after an unmatched character no longer adds to the count.